The contract business view still registers its autosave actions under the old rule names (OnSave for insert, OnChangeFocus for update) and forces the update by that old name. The autosave rule set is now Insert, Update, Delete and AfterInsert, so this view must use those names. Saving a new record, updating on edit, and storing the discount right away must keep working.

Right now the view registers two request actions. The first calls Insert, then reloads the current record's Proposta by documento; it is keyed to OnSave. The second calls Controller.Update on the sender; it is keyed to OnChangeFocus. After the discount dialog calls SetCurrent, the view calls ForceRequestAction(OnChangeFocus) so desconto_total is stored at once. Other views are moving to the same consolidated names, with OnSave and OnInsert becoming Insert and OnChangeFocus, OnUpdate and OnEdit becoming Update. This view should follow that mapping and not keep its own vocabulary.

The key point is that the registration and the forced call must use the same rule. If only the registration moves to Update, the discount would probably no longer reach the update action. Both therefore become Update. The comments still say "OnChangeFocus" and probably need rewording. A test should check two things: inserting a negocio still refreshes Proposta, and granting a discount saves desconto_total without the user leaving the field.